The result view does not work with the current view model. It calls LastTestResults and the measurement accessors as methods, and it passes image, path, rating and conductor data that the chart no longer takes. After a test, the chart should show the three winding readings and the temperature reading.

The handler in this view watches for changes to the LastTestResults property on TestViewModel. When a non-null result arrives, it unhides ResultArea, sets the slide direction to down, turns on sliding and builds a TestResultView. The code calls LastTestResults(), MeasurementImage(), MeasurementPath(), Ratings() and SelectedConductorIndex() as methods, and it sets IsSlideEnabled. The new TestResultView constructor takes a TestResult plus the U-V, V-W and W-U MeasurementItemViewModel readings and a nullable temperature reading. The plugin now enables sliding through AnimationsEnabled on SlidingContentControl. So I read LastTestResults as a property and pass UVMeasurement, VWMeasurement, WUMeasurement and TempMeasurement. I also switch to AnimationsEnabled.

I keep the null guard, so a null result still leaves the previous chart in place. I could pass the local `results` instead of reading the property again, but I match the current shape and read the property directly. TempMeasurement is probably null when temperature measurement is off. The view shows the disabled text in that case, so passing null is fine. A test should check that a finished result produces a chart whose bars match the three compensated values, with any reading that is over its limit shown in red.